The email converter's attachment setting uses value names that read badly. "Ignore" does not say what the output keeps, and "OnlyAttachments" puts its words in a different order from how we describe the other choices. Anyone writing a configuration has to guess what each value produces. I want the values named after what the output contains: MessageOnly for the rendered message without its attachments, and AttachmentsOnly for the attachments without the message. The default should stay the same, rendering just the message, but under the new name.

Both of the converter's load paths work the same way. They open the stream with MapiMessage.Load and save the message as MHTML unless the option equals EmailAttachment.OnlyAttachments. They then call GetAttachments unless the option equals EmailAttachment.Ignore. The config definition registers the Attachment enum setting with the default EmailAttachment.Ignore.ToString(). So the behaviour is fine. Only the names are the problem, and the default reaches users as a string, which makes the name part of the configuration surface.

I'll rename the members where the enum is defined. In this file I'll swap OnlyAttachments for AttachmentsOnly and Ignore for MessageOnly in both load paths and in the default. The conditions keep their meaning: the message is rendered unless the option is AttachmentsOnly, and attachments are extracted unless it is MessageOnly. Every other reference to the old names has to move too. GetAttachments takes the option and may branch on it, so it needs a look, and so does any other converter or test that uses the enum. While I'm here I'll drop the Aspose.Email.Storage.Pst using, since nothing in this file needs it.

I could have kept the old members as obsolete aliases. But the setting is stored and parsed as a string, so an alias with the same underlying value would not give a clean name, and ToString on the default could still return either name. A clean rename is simpler. The catch is that any saved configuration that still says "Ignore" or "OnlyAttachments" will probably stop parsing, so I need to check whether such stored values exist and tell users about the rename. Tests should pin down three things: the default setting string is "MessageOnly"; MessageOnly yields only the MHTML message stream; AttachmentsOnly yields attachment streams with no message stream.